The persistence attributes and base types in the model carry names that say little about what they do: the class-level marker and the per-field marker on persisted classes such as SearchCriteria, the record base type called Record2, and a display-label attribute called AttachmentDraft. New code is hard to read and easy to get wrong. I want these given clear, descriptive names across the model. Saved search criteria and other stored data written under the current scheme must still load afterwards, with every value intact, because users' saved searches live there.

SearchCriteria is marked at class level with RecordStore, which carries a GUID, the version 1 and StoreStructureLayout.Unknown. Each of its 16 private fields carries RecordStoreData with a key string and version 0, from MatchAll through TypesMatchAll. The class comment warns that those key strings are the stored keys, so renaming one orphans data saved under the old name. The problem is only the attribute type names. The same cleanup is going through other files: Record2 becomes DataRecord and AttachmentDraft becomes Label, for example in FileItemRecord and TaskChooserEntry.

I swap RecordStore for PersistentClass and RecordStoreData for PersistedField. I keep every argument exactly as it is: the GUID, version 1, the layout value, each key string and each field version of 0. Only the attribute type changes, so whatever reads these markers by reflection should find the same names and versions. I considered keeping the old attribute types as thin aliases so classes could move over gradually. That leaves two names for one concept, and the loader would have to look for both, so a clean rename is the better choice. Renaming the key strings to match the field names is out, for the reason the class comment gives.

One thing needs checking. The StoreStructureLayout enum I'm working with lists Fixed, Variable and VariableNonDescribed, and SearchCriteria passes StoreStructureLayout.Unknown. Before this compiles I have to confirm which enum that reference resolves to and whether it has an Unknown member. The code that loads and saves records probably looks up the marker attributes by type, so it needs a look to make sure it asks for PersistentClass and PersistedField and no longer for the old types. Any other class still using RecordStore or RecordStoreData has to move over at the same time, or it will silently stop persisting.

A test should load SearchCriteria data saved before the rename and check that all 16 fields come back with their stored values. It should also check that a save and reload round trip keeps the same keys. A reflection check that every field still carries a PersistedField with an unchanged name and version 0 would catch a dropped or retyped key.